The player movement scripts are hard to read because several local variables have meaningless names. The swipe direction in the touch handling is held in `temp` and `tempv`. The splash x-position on a water hit goes by a different throwaway name in each PlayerMovement script (`v`, `j`, `pp`, `ddd`, `ddddd`). I'd like these locals to have descriptive names that are consistent across the scripts, so the swipe and splash logic can be read and compared at a glance. Gameplay must not change at all: the same swipes, the same speeds, the same splash placement.

In this script the touch handler computes `Mathf.Sign` of the horizontal or vertical swipe delta and stores it in `temp` or `tempv`. It then branches on whether that value is positive or negative to shift `playerendposX` by 0.7 or to change the speed band. On a water trigger it computes the splash x as the car's x minus 0.6 when x is below -2.3, and plus 0.6 otherwise. It stores that in a `var v` declared separately in each branch and passes it to `Instantiate` with a 270° rotation about `Vector3.right`. The logic is fine. Only the names hide what the values mean. The sibling scripts each use a different junk name for the same splash x.

I'll rename the horizontal sign to `swipeValue` and the vertical one to `swipeValueY`, and call the splash coordinate `xpos` here and in the other PlayerMovement scripts. That way the duplicated water block reads the same everywhere. Because `xpos` is declared inside each branch, the two declarations don't collide. PlayerMovement1 already uses `posx`, so there I'll only drop its unused `instanceflash` assignment. The menu-side touch code builds throwaway Vector3 locals just to take a magnitude, and I can fold those into the `x_delta`/`y_delta` expressions. I could pull the splash code into a shared helper instead, but that changes structure across many scripts, and a rename is enough for now.

This is purely mechanical. I need to check that every use inside each branch is renamed and that no new name shadows a field. The unclamped lane targets and the speed band edges stay exactly as they are. To verify, a quick play-through should show that left and right swipes still move the car by 0.7, that up and down swipes still change speed as before, and that a water hit on either side spawns the splash 0.6 further out.